In the view model that adds a vehicle to an ARF record, the local named `newVehicle` holds a whole `CrashRecord` (the blank template read with id 0), not a vehicle. That misleads readers of the add-vehicle code. It should get a name that says what it holds, with behaviour unchanged.

The code reads `GetCrashRecordById(0)` into a variable called `newVehicle`. That record is the blank template, and only its first vehicle, `CrashDetails?.Vehicles?[0]`, is copied into `arfTemplate.Vehicles`. Calling the whole record `newVehicle` makes `newVehicle.CrashDetails?.Vehicles?[0]` read like a vehicle inside a vehicle. I rename it `templateRecord` to match the comment above it. This fits with nearby renames in the same view models, such as `casualtyDetailsFields` to `crashDetailsFields`, `structFormFields` to `formFields`, and `parentFormFieldId` to `childFormFieldId`. I keep the rename local and leave out extracting the vehicle into its own variable, so the logic stays identical.

The variable is declared and used only inside this block, so its two uses are the only things to update. Nothing public changes. The null-conditional access also stays as it is, which means a null vehicle can still be added when the template's vehicle list is null; that is not in scope. Any tests for adding a vehicle should pass without edits, since the appended entry is still the template's first vehicle.